The EDGE tab-form interfaces in the shared SyreRa library have been reorganised, and the inspection tab no longer fits the new contracts. It still declares members against interface members that probably no longer exist there. The inspection tab needs to line up with the current interfaces, the same way the field samples and well construction tabs are being aligned. Until it does, the tab cannot compile and the format cannot create it. Its behaviour should stay the same.

TabInspection implements ITabForm and ITabFormDataStatus. It binds GetUsedTableNames and IsCompatibleFormat to ITabForm, and TabInError to ITabFormDataStatus. The interfaces have probably been split up. ITabFormDataStatus appears to give way to ITabRowsCount and ITabSpmData, and ITabForm probably no longer declares the table-name and compatibility members. The leftover Implements clauses are what break the build. So I swap ITabFormDataStatus for ITabRowsCount and ITabSpmData in the class header. I also drop the Implements clauses from GetUsedTableNames, IsCompatibleFormat and TabInError.

I keep all three methods as ordinary members rather than deleting them. IsCompatibleFormat still calls CheckCompatibleFormat with the Location_v1, LocationParameter_v1 and Files_v1 names, whose case must match the RVF tables. TabInError still delegates to dmProxy, and other code may call either one directly. I mirror what TabFieldSamples and TabWellConstruction do, so the tabs stay consistent.

I still need to confirm that every member of ITabRowsCount and ITabSpmData has an implementation in this class or its base. That may mean adding Implements clauses to methods elsewhere in the file. The "ITabFormDataStatus" region label becomes stale. The format's tab factory now refers to the class as Global.Forms.TabInspection, so the namespace must match. A test should pin down that the project builds, that the factory creates the inspection tab, and that IsCompatibleFormat and TabInError return what they did before.